Typing in the asset browser's search box is supposed to narrow the list of previews, but nothing checks that it does. A query such as " oak,tree " should hide every asset that matches none of its keywords and move the closest matches to the front, both in the browser's list and on screen. Without a check, a regression in search could go unnoticed.

My understanding is that VisionAssetBrowserWindow keeps a private data-source object, `ds`. That object holds a `prefab` preview and an `alreadyDisplay` list of the previews currently shown. The window listens to a VisionSearchField, which wraps an InputField. I want a test that drives this path the way a user does, by setting `input.text`, instead of calling a filter method directly. To make that work, I build the search object while it is inactive. That lets its `input` reference be set before the component wakes up. Then I assign it to the window's `searchField` and run one frame, probably so the window can hook up its listener during startup. `ds` is private, so I reach it through reflection and use UiKit.Set for the private fields.

The query " oak,tree " has padding and a comma, so it also checks that keywords are trimmed and split. The test should pin down three things. First, "rock" matches no keyword and becomes inactive. Second, the list is reordered so that "oak tree" (two hits) comes before "oak" (one hit), with "rock" last. Third, the order reaches the hierarchy. The prefab preview was parented to `content` first, so the best match should sit at sibling index 1, not index 0.